When a payroll value has no type set and reaches the thousands, the Fortes text export writes it with a thousands group separator, e.g. "1.500,00". The layout should carry only its own decimal separator, so 1500 comes out as "1500.00".

With no type, the value is formatted with Convert.ToDouble(value).ToString("N2"). "N" adds the culture's group separator, so any amount of 1000 or more carries an extra separator next to the decimal one. The later separator handling (ContainsSeparator and the layout's decimal character) probably assumes a single separator, which leaves the field malformed or mis-scaled. The same "N" format also appears in the DecimalPlaces branch, the x440 branch and the second default-type block further down. All of them fail the same way above 1000.

Stripping group separators afterwards would depend on the culture and could clash with the decimal character. Switching every one of these to "F" keeps the precision and drops grouping at the source. The comments should then show "1234,50". The test should run the Fortes conversion in the back-office culture on a sheet where one cell is cleared, which probably removes the type. It should assert the exact text output, including the "1500.00" field.